When static batching merges a rotated or scaled part, normal maps look wrong on the merged mesh. Positions and normals come out in world space, but tangents stay in the part's own space. Merged parts should be lit exactly as they were before merging.

In MeshBuilder's vertex loop, each position is moved by localToWorld.MultiplyPoint3x4, and each normal goes through MultiplyVector and is then normalized. The tangent, though, is copied as it is. So once a part is rotated, its merged tangent still points along the mesh's local axis and no longer agrees with the world-space normal. A wall turned 90 degrees about Y would keep a (1,0,0) tangent when it should get (0,0,-1). I will treat the tangent's xyz the same way as the normal: MultiplyVector, then normalize so scale has no effect. The w component is the bitangent sign, so I copy it from the source tangent without change. Using MultiplyVector on the full Vector4 would drop w or mix it in.

A test should check the turned tangent's direction and confirm w stays 1. In StaticBatching, negativeScale currently fires on any negative axis. Two negative axes are just a half turn, so a mirror only happens with an odd count, and that check moves to XOR. The same test can confirm that a part scaled (-1,-1,1) keeps its triangles facing their normals.